A user can still enter their own invite code and have it accepted when the layout digit sits in a different position from their displayed code. Validation and redemption should both refuse a user's own code whatever form it is entered in, so nobody can redeem themselves.

Both the validation method and the redemption method run the entered string through OrderDecode and then CodeToHash, and accept it if the hash is in codeSet, the shared seeded table. Any refusal of the user's own code probably compares the raw string against InviteCode somewhere else, which needs a look. Because the layout digit can sit in different positions and still decode to the same value, a reshuffled own code passes that textual comparison and then passes the codeSet check too.

I want to compare by value in both places: decode InviteCode the same way and refuse when its hash equals the entered code's hash. Normalising the string text would duplicate OrderDecode's rules, while reusing CodeToHash(OrderDecode(...)) keeps a single notion of equality. Both methods must change together, or redemption could accept what validation rejects. Tests should enter the own code with the layout digit in every allowed position and expect false from both methods, while another user's valid code is still accepted.